The test `ProcessCheckSeesAndClosesAnotherProcess` starts a `sleep` process and then asks `Helpers.CloseProcess` to close every process named "sleep". On a machine or CI runner where other `sleep` processes are running, the test can kill processes it does not own. Its assertions also depend on no other `sleep` being alive. It should only ever close the process it started itself.

Right now the test starts `sleep 60` and uses the bare name "sleep" for `IsProcessRunning` and `CloseProcess`. Both helpers probably match by process name, so any other `sleep` on the host can affect the result. The final assertion, that "sleep" is no longer running, can fail for reasons unrelated to the code under test. The close can also hit a stranger's process. The negative check builds its absent name from the current process name plus "-none", which has no link to the process being tested.

I'll copy `/bin/sleep` into the temp directory under a name built from "alvs" plus eight hex characters of a new Guid, start that copy, and pass the same name to both helpers. The absent-name check then becomes that name plus "x". I am not filtering by PID, because the helpers take a name and that name matching is the thing being tested. The finally block still kills the sleeper if it outlived the close, and it must also delete the copied file. The test should show that the unique process is seen, that a near-miss name is not seen, and that after the close the sleeper has exited and is no longer reported.